Frm_GRN, like several other forms, carries its own private copy of the kernel32 INI-file declarations (WritePrivateProfileString and GetPrivateProfileString), each with long doc comments, plus an unused MaxLine constant. This is dead weight that clutters the form and repeats boilerplate across the project. The form should be trimmed of these leftovers without any change in behaviour.

Frm_GRN declares WritePrivateProfileString and GetPrivateProfileString as private Unicode Declare functions bound to the W entry points, and it also declares Const MaxLine = 34. I believe nothing in the form calls either function or reads MaxLine. Since they are Private, no other class can reach them, so the only thing to confirm is that this class has no remaining references. I still need to search the whole partial class, including any designer or other partial files, for calls to these names and for MaxLine before deleting them. If any INI read or write turns up, the right move is to keep or centralise the declaration rather than lose the call.

The same duplicated Declare pair appears in Frm108_EmpMaster, frm103_LedgerMaster, Frm_MIN, Frm_Indent and Frm_Purchase, and it is being dropped in those forms too. I am removing it here rather than moving it into a shared module, because the forms that carry it probably don't use it. I am leaving the StreamWriter, the IsGRNHead field and the other fields alone. No behaviour should change, so the check that matters is that the project compiles cleanly and the GRN form still opens and saves as before.